ConvertKML, the method that turns each NMEA log into a KML file, is hard to read and review. Its locals have meaningless names such as num1, index, str1, str2, stringList4, num9, index3, index4 and num10. Anyone changing how the path, the NoFix lines or the point folders are built has to work out what each one holds first. The method's doc comment even names the file counter "num1". Please give these variables names that say what they hold, and update the doc comment to match. The KML output, the log messages and the progress reporting must stay exactly as they are today.

ConvertKML loops over FileNames with a counter, num1. That counter picks the progress-list row through updateList and prefixes every updateLog message except "All Finished". For each log it opens a StreamReader and a StreamWriter on the same path with the extension changed to "kml". It parses the sentences into seven parallel lists. Then it takes the minimum of their counts as num9 and walks them with index3. While walking, it builds one long coordinate string, str1, for the full LineString. It also builds a no-fix coordinate run, str2, which it pushes into stringList4 whenever fixStates drops from one point to the next, and once more at the end if the run is non-empty. After that it writes the XML. It reuses index3 in two more loops that emit point placemarks: one for fixed points with state 1, one for no-fix points with state 2. It uses index4 to write one NoFix placemark per collected run. Finally it computes num10 as num1 + 1 to check for "All Finished" and to advance num1.

The behaviour is fine. The problem is that none of these names tells a reader what it holds. The doc comment shows this, because it has to say "its index num1". The foreach variable is even called "index" although it is a file path, which invites confusion with the real indexes later on. Nearby comments have been added to explain things like "The last pair gets no trailing space" and "A drop from 2 to 1 ends a no-fix stretch". Those comments read much better when the variables carry their roles.

My plan is a pure rename inside this method. The names are: num1 → fileIndex, index → logPath, str1 → pathCoordinates, str2 → noFixCoordinates, stringList4 → noFixLines, num9 → pointCount, index3 → pointIndex, index4 → noFixIndex, num10 → nextFileIndex. I also update the summary to say fileIndex. I considered going further. I could extract the two near-identical point-placemark loops into a helper. I could replace the string concatenation with a StringBuilder. I could fold num10 away, since it is only fileIndex + 1. Each of those changes either the structure or the performance profile. Each deserves its own review, and mixing them with a rename would make it hard to confirm that nothing moved. So I keep nextFileIndex as a local and leave the duplicated loops in place.

Edge cases only matter here in that the rename must not disturb them. The last-pair check still compares pointIndex + 1 against latitudes.Count, not pointCount, and I leave that comparison exactly as it is. The "0,0" fallbacks for an empty path and for an empty NoFix list stay as they are. The guard `noFixLines.Count > 0` inside the NoFix loop stays too, even though it is always true there. Reusing pointIndex across three loops, each reset to 0, is kept, so the variable's scope does not change. The two "Generating XML..." log messages keep their text; only the prefix variable is renamed.

Nothing outside the method should need to change. SW, FileNames, updateList, updateLog, updateProgressbar and checkBox_show_point are members and keep their names. The new local names must not collide with anything else in scope. I will check that no field is already called pathCoordinates, pointCount or similar, which would make the locals shadow it silently. A full build will catch any missed occurrence of the old names.

For testing, the property to pin down is byte-identical output. I would convert a few sample logs with the build before and after and compare the .kml files. One log should contain a no-fix stretch in the middle, and one should end while in no-fix, so the final push into noFixLines is exercised. I would do this with the point checkbox both on and off. I would also run a multi-file batch and confirm that the list rows, the log prefixes, the progress percentages and the final "All Finished" message are unchanged.